On the attribute allocation screen, holding a plus or minus button repeats at a rate set by that attribute's base value. A base of 2 steps about every two seconds, and a base of 0 steps on every frame, so points drain or fill almost instantly. Holding a button should repeat at one steady pace for all four attributes. The screen's request signature should be built from the same timestamp that is sent with it, so the two always agree. The screen should also respond to score changes while it is open, and the watch button on the assignable-points panel should work.

Today the hold-to-repeat logic in Update shares one timer, btnInt, across all eight buttons. It compares that timer against the base value of the attribute being changed: expPower for power, expWisdom for wit, expPhysique for magic and expFamily for family. The existing comment says this outright. A base of 2 gives a step about every two seconds, and a base of 0 gives a step every frame. This couples two unrelated things, a gameplay stat and an input repeat rate. OnEnable can drop all four bases to zero when the list is null or holds one entry. In that case every held button fires once per frame, which is frame-rate dependent and far too fast to control.

I'm replacing each of the eight comparisons with a single repeat interval that does not depend on any attribute. I could instead keep the per-attribute values and clamp them to a minimum. That would still make power repeat at a different speed from family for no reason a player can see. One constant pace is simpler and predictable. I keep the shared timer and its reset to zero after each step, so behaviour across buttons otherwise stays as it is. The interval needs to be clearly positive, or the every-frame problem comes back. I'm also fixing the misleading comment so it describes the new rule rather than the base-value rule.

The request built before the main call sets data.time from Tools.GetTimeStamps() and then calls GetTimeStamps again for the sign. If the clock ticks between the two calls, the signature covers a different time than the one sent, and the server probably rejects it. Signing data.time itself removes the gap. The same pattern appears in the login, like, quit, playing and talent requests, and those get the same one-line treatment so every signed request is consistent.

I'm wiring the screen into EventSystem.ScoreChange with AddDower. I subscribe in OnEnable and unsubscribe in OnDisable, not in the one-time setup. The page is enabled and disabled repeatedly, and that pairing guarantees one live handler at a time. It also means no handler fires while the page is hidden or after it is destroyed. The watch button under CanAttribute/Im_right gets its listener in the setup method next to the other button hookups, so it is added only once. ReadTxt runs there too, so whatever text it loads is ready before the page is used. The Find path for the button has to match the prefab hierarchy exactly, or GetComponent will throw at startup. That path still needs a check against the prefab.

Other pieces move alongside this. The login screen now subscribes to its anti-addiction event once at setup, and it clears old listeners before re-adding them after each fade. CutToUi makes a new playing object under the Playing page when a new life starts and the page holds none. None of those needs anything from this screen, but I should confirm that whatever raises ScoreChange does so after the attribute fields are initialised.

Tests should pin down several things. Holding any of the eight buttons should step at the fixed interval whether its base is 0, 2 or anything else. A zero base must no longer produce a step every frame. Each outgoing sign should equal the MD5 of the exact time value in the same payload. Enabling and disabling the page several times, then raising ScoreChange once, should call the handler exactly once while the page is open and not at all while it is closed. Clicking the watch button once should invoke its handler once.